The stream reader class names its 32-bit unsigned and single-precision accessors with lowercase C# keyword names, such as Readuint, Getuint, Setuint, Writeuint and Readfloat. Its other accessors follow the framework style: ReadUInt16, ReadUInt24, ReadUInt40, ReadUInt64. The mix is confusing to read and makes the API hard to guess. The 32-bit unsigned accessors should be named ReadUInt32, GetUInt32, WriteUInt32 and SetUInt32, and the float reader should be ReadSingle, matching BinaryReader conventions. Callers need these names. Every call site across the tree-node parsers must keep reading exactly the same bytes.

In the stream class, the 32-bit unsigned helpers are Readuint, Getuint (with and without a position), Writeuint and Setuint (with and without a position). The four-byte float reader is Readfloat. These sit next to ReadUInt16, ReadUInt24, ReadUInt40 and ReadUInt64, so the naming is inconsistent. Nothing is wrong with what they do. Readuint wraps BitConverter.ToUInt32 over four bytes, and Readfloat wraps BitConverter.ToSingle, reading machine byte order as its doc comment says.

I'm going with a plain rename: ReadUInt32, GetUInt32, WriteUInt32, SetUInt32 and ReadSingle. The width-suffixed pattern already used by the neighbouring methods suggests UInt32, and ReadSingle matches the System type name that BitConverter.ToSingle uses. I considered keeping the old names as obsolete forwarding wrappers. This sits inside the public partial class TORRORIO, though, and every caller gets updated together, so aliases would only keep the inconsistency alive.

In this file the call sites are the list-payload decoders and the raw/neuron attribute readers. They cover the float list in case 0x10, the variable-width uint lists where the two-bit selector from ReadDBit picks byte, UInt16, UInt24 or a four-byte read, the case 12 uint and float arrays, and the 0xA0 length prefix passed to Stream.Read. Each of these becomes a mechanical substitution. The argument types and return types stay identical: UInt32 into a List<uint> or into Read, float into a List<float>.

Other parser files call the same methods and need the same substitutions. One is the long-form TORRORIO reader, which has a BitConverter.GetBytes((long)…) path for 0xA0. Another is the brace-style reader. A third holds the variable-length integer helpers, where the four-byte read is ORed with c_N7's high bits shifted left by 30 after a cast to long. That cast must stay exactly as it is, so the ReadUInt32 result still widens before the OR. The subl length assignments there also change. After that, I still need to search the whole project for any remaining Readuint, Getuint, Setuint, Writeuint or Readfloat references, including any write paths that call the setters. The compiler will flag any I miss.

I checked for edge cases. None of the old names is overloaded in a way that the new names would collide with; the existing UInt16 or UInt64 methods keep different suffixes. Position save and restore in the Get variants is untouched. I should still check that nothing calls these methods by reflection or string name. If something does, the rename would fail silently at runtime rather than at compile time.

A test should pin down that the behaviour is unchanged. I'd write known little-endian bytes into a stream, then assert four things. ReadUInt32 returns the expected value and advances the position by four. GetUInt32 leaves the position alone. ReadSingle decodes a known float. A round trip through WriteUInt32 and ReadUInt32 holds. A parser-level test on a sample with a 0xA0-tagged raw attribute and a case 12 uint list would confirm the payloads decode as before.